The ECF printer code decides which driver to call by comparing the printer's brand id with bare numbers: 100 for the Sale/no-printer mode, 1 for Bematech, 2 for Daruma and 3 for Elgin. The MFD mirror and MFD file routines do this, and so do the other ECF helpers. Nobody can tell what these numbers mean without a comment, and each copy of the mapping can drift from the others. Brand checks should read by brand name, using the project's existing brand dictionary, with exactly the same behaviour for every brand id as today.

Both routines in this file branch on _impressoraAutorizada.idMarcaECF. The first produces the MFD mirror (Bematech_FI_EspelhoMFD or rGerarEspelhoMFD_ECF_Daruma). The second produces the MFD file or report (Bematech_FI_ArquivoMFD or rGerarRelatorio_ECF_Daruma). Brand 100 returns true straight away, because in that mode there is only a text file. Brand 1 creates the Bematech automation object, brand 2 the Daruma one, and brand 3 shows the "FUNÇÃO NÃO IMPLEMENTADA PARA IMPRESSORA ELGIN" message and returns false. The logic is fine. The only problem is that 100, 1, 2 and 3 are unexplained literals here and throughout the ECF classes.

The brand dictionary, DicionariosCurrent.MarcaECF, already names these brands as Sale, Bematech, Daruma and Elgin. So I compare against (int)DicionariosCurrent.MarcaECF.X in each branch and leave everything else as it is. I keep the cast because idMarcaECF is compared with integers today, so it is probably an int property on the authorized-printer model. Changing that property's type would spread well beyond these classes. I could also turn the if/else chains into a switch, or into a per-brand object selected once, since the Bematech and Daruma branches each repeat AutomationFactory.CreateObject with a brand-specific ProgID. That would reorder and restructure driver calls that are hard to exercise, though. A literal-for-name replacement keeps this a pure readability step and is easy to review.

The whole change rests on one point: the enum members must equal the old literals exactly. Sale must be 100, Bematech 1, Daruma 2 and Elgin 3. If any of them differs, a printer silently takes a different branch. Sale is the one that worries me most, because a mismatch there would call a real driver in a store that has no fiscal printer. I need to check the enum definition before relying on it. Ids that match no brand must still fall through every branch unchanged. Since I only swap the operands of the equality tests, that holds.

This file uses the short name DicionariosCurrent, so it probably needs a using directive for the dictionary namespace. Another helper spells out FentaNia.Dicionarios.DicionariosCurrent instead. I should follow whatever each file already imports and make sure every file compiles. The same substitution has to be made in the sibling ECF classes: the PAF identification and gerencial report naming, the date/time, fiscal flags and DAV helpers, and the non-fiscal linked receipt opener. Otherwise a literal left behind keeps the old duplication alive. A project-wide search for idMarcaECF compared with a number is how I confirm nothing is missed.

A test should assert that the enum values are exactly 100, 1, 2 and 3. That single check guards every call site. Beyond that, with the automation factory stubbed, each routine should return true for the Sale id without creating an object, and return false for the Elgin id. The Bematech and Daruma ids should reach their respective ProgIDs.